The project model has a base database type and a link-database type, but no real project database that owns the project's tables. Code and templates that work with a project need to list its tables and look one up by name (ignoring case) or by 1-based position. They also need to add, rename and delete tables and keep track of a "current" table. The tables also have to save and load with the project file in both XML and JSON. Without this, nothing can hold or manage a project's table set.

Today the file has a serializable base database type, AGPDatabase_base, and an empty AGPLinkDatabase built on it. Nothing owns a list of AGPTable objects, so there is nowhere to keep a project's tables. I plan a new serializable class, AGPDatabase, derived from the same base and kept in the same namespace, so it gets the connection settings the base already carries. It will own a list of tables. That list serializes as repeated "Table" elements in XML and as "Tables" in JSON, the same pattern the extension and master/detail types use for their child lists.

Lookups should copy how AGPTable treats its fields: names match case-insensitively. I still want an exact match to win when one exists, so a private FindTable tries exact equality first and only then compares lower-invariant forms. TableExist and TableItem take an object index. A string means a name. A short or int means a 1-based position, checked against TableCount; anything else does not match. A position lookup takes the element at index minus one, which relies on list order matching TblSeq order. Add and delete keep that true. Any table that TableItem or TableSeq finds becomes the current one. The Set variants exist only for that side effect.

The current table is stored as a sequence number, not a reference, so it survives reordering and serialization without a dangling pointer. CurrentTableItem resets that number to 1 whenever it is out of range. With an empty list this still returns null, and callers must allow for that.

AddTable refuses an empty name and any name that already exists under any casing. It gives the new table the next sequence number and makes it current. ChangeTable treats identical names as a successful no-op. It allows a rename that changes only the case of the table's own name, which plain TableExist(NewName) would otherwise block. It refuses a rename onto another table's name. DeleteTable finds the table and decrements every sequence number at or above the deleted one. This keeps the remaining numbers contiguous, which matters because position lookup and TableSeq both depend on them. The deleted table's own number changes too, but that table is removed right after. The stored current sequence is set to the deleted table's own number on delete, because DeleteTable finds it through TableItem, so afterwards CurrentTableItem points at whichever table now holds that number, or falls back to 1 if the number is past the end.

The class also needs the loading entry points callers expect: LoadDb, LoadCustomView and LoadewDB, with their connection and table parameters. For now each just returns 1 without reading anything. Filling these in is separate work. I need System.Linq for ElementAt. I also need to check whether AGPProject or the extension code should hold an instance of this class and wire it into the project file. That wiring probably lives elsewhere.

Tests should pin these down. Adding "Orders" then "orders" fails. With only an "Orders" table, a lookup for "ORDERS" still finds it. Position 0 and TableCount + 1 return null, and a long index never matches. A case-only rename succeeds, while renaming onto another table's name fails. After deleting the middle of three tables, the remaining sequence numbers are 1 and 2 and position lookup agrees with TableSeq. Each successful lookup or add moves the current table. A round trip through XML and JSON should keep the tables and their order.